When a commit or rollback fails on one of the databases in a multi-database session, that database's action stops notifying the session about later commits or rollbacks. The handler is detached before the call. The error is logged. The handler is never put back. From then on, a commit or rollback issued directly on that action no longer reaches the other databases in the session, so they can drift out of step without anyone noticing. The session should stay subscribed to each action's ECommit and ERollBack events whether the underlying commit or rollback succeeds or throws.

In the four places where the session loops over its databases, it first unsubscribes baseAction_ERollBack or baseAction_ECommit from the action. Then it calls RollBack or Commit, then resubscribes. The unsubscribe exists so the call does not re-enter the session's own handler for the same session. The resubscribe is the last statement in the try block, though. If Commit or RollBack throws, control goes to the catch, which logs the message and, in the commit paths, calls RollBack. The resubscribe is skipped. The action is left permanently detached, and the session silently stops coordinating that database.

The simplest fix that keeps the existing structure is to move each resubscribe into a finally block, so it runs on both the success and failure paths. I prefer that over duplicating the resubscribe inside the catch. Duplicating it would be easy to get wrong in the commit paths, where the catch itself calls RollBack and could throw again before the line is reached. There is one ordering detail to keep. In the commit paths the catch calls RollBack while ECommit is still detached, but ERollBack is still attached. So that fallback rollback may fire the session's rollback handler as it does today, and I am not changing that behaviour. Because unsubscribe and resubscribe stay paired, each action ends with exactly one subscription rather than accumulating duplicates.

A test should use a fake action whose Commit, and separately RollBack, throws. It should drive the session's commit and rollback loops, then raise ECommit or ERollBack on that action afterwards and assert that the session handler runs exactly once. A second assertion should check that the successful path still leaves a single handler attached.